When the pause/replay menu is disabled and then enabled again, it stops reacting to StoryManager pause changes. It subscribes once in Start but unsubscribes in every OnDisable. A re-enabled menu should receive pause changes again, the same as a fresh one.

Right now the menu adds onPauseChangeEvent to StoryManager.Instance.onPauseChange inside Start. OnEnable is empty, and OnDisable removes the handler. Start runs only once in the object's lifetime, so after the first disable/enable cycle the handler is never added back, and the menu silently ignores pause toggles. The doc comment even admits the mismatch. The fix is to move the subscription into OnEnable so it pairs with OnDisable. Camera lookup, replay button and UI visibility setup stay in Start. I'll reword the comment to say it covers disabled objects as well as destroyed ones.

One edge case: OnEnable runs before Start, and possibly before StoryManager.Instance exists. The null check stays, but I should probably confirm that StoryManager initialises earlier. Otherwise the first subscription could be missed. The same enable/disable pairing is being tidied in the readout scripts, where pending setup coroutines stop on disable.

A test should disable and re-enable the menu, toggle pause, and check that the handler fires exactly once.